In the contract versions grid, a modification row that is signed and formalized but has a previous-version file id of 0 shows neither the "-" placeholder nor a usable link. Such rows should show the "-" placeholder whenever no valid (positive) file id is available.

The placeholder span spnModificationVersionNoFileLink is visible when the modification's BaseState is not SignedAndFormalized, when ContractPreviousVersionFileId is null, or when its value is below zero. A file id of exactly 0 slips through this check, so the "-" is hidden even though 0 is probably not a real file id. The counterpart link element presumably shows only for positive ids. If so, a row with id 0 ends up with neither element visible. I still need to check that against the link's own condition.

I want to change the test to "not greater than zero" rather than "less than or equal to zero". This reads as the exact complement of a positive-id check. That makes it easy to keep the two visibility conditions mutually exclusive. For integers, both forms cover 0 and negatives the same way. A test should show that for a SignedAndFormalized row, ids of 0, -1 and null each show the placeholder, and 1 hides it. Non-signed rows keep showing it regardless of the id.